The inventory list breaks when a vehicle row in the dealer's inventory file has no price. An empty price should not stop the list from loading. That vehicle should still appear with its VIN and stock number, and its price should be left blank.

Right now the inventory parser handles every row the same way. It upper-cases the VIN, copies the stock number, and formats the price as "$" plus Convert.ToInt32(split[price_pos]) with the {0:N0} format. When a row's price column is an empty string, Convert.ToInt32 fails on it, so one unpriced vehicle probably breaks the whole list. I want to check for an empty string explicitly and store "" in price, and keep the current formatting for everything else. I'm choosing this over a general TryParse fallback because it handles only the case that is known. Other malformed values would still surface as errors instead of turning into blanks without anyone noticing.

The test should write two vehicles, one priced at 12500 and one with an empty price. It should check that the first still shows "$12,500". It should also check that the second row's StockNumber2 is "S101" and Price2 is "". That proves the unpriced row itself still gets filled in.